The host's scene table can stage a story mission but not a patrol. Entering a patrol from Home, such as PL01, finds no environment scene, no patrol manager, no section prefabs and no results screen wiring. As a result nothing can check that a drawn patrol plays through to its end, earns its patrol medal and shows its rank on the results screen. The table should describe the patrol scenes, their sections and the results screen's fields well enough that a patrol entered from Home runs to its results screen without exceptions.

The table today maps scene names to trees of roots. Each root has a name, components, values, children and an active flag. It also maps prefab paths to single roots, and it lists, per component type, the fields the code dereferences. For a story level, LevelGameplay gives a GameplayRoot holding a GameSpline whose JSON is one fixed constant. That constant is a two-point spline with an EndLevel action on the far point. Nothing describes a patrol: the RS_Patrol and HB_Patrol environments, the Patrol_* section scenes, the section prefabs, or the results screen's many tweeners.

A patrol's environment needs Game and its cameras, as a level's does, plus a PatrolManager. The manager has to come first, because Game's Awake finds it, so I put it ahead of LevelEnvironment's roots. The manager strings sections together from the patrol's seed: a start, middles (two of them, since a patrol may take two) and an end. Each section is a prefab holding an inactive PatrolGamePlay variant with its own start spline, and it names the environment scene it loads. That scene's root is found by tag, so roots need a tag. I add an m_tag field and a Tagged helper beside HeldInactive.

Only the end section should end the level. So rather than copying the spline constant four times, I turn it into a Spline builder that takes the far point's action list. I pass an empty object for the start and middles and the EndLevel list for the end. The story level then uses the same builder with the EndLevel list, so its spline reads as before.

The manager's section lists hold prefabs, not scene components. I write those as "field=@prefab" entries. The end list is a list of plain classes, so I write "m_endSectionPrefabs2[0].m_moduleObject=@Patrol/End". PatrolSection's variants are a list gathered with "[*]". The builder has to learn several things for this. It must parse "=@" and resolve the path from the prefab table. It must make "[*]" fill lists as well as arrays. It must recurse into grandchildren, because a section's gameplay holds its spline one level deeper than before. And it must apply the tag. The enemy defs and the gameplay markers only need to be non-null.

The results screen indexes m_rankImageList up to five entries and m_timeBonusColors up to three, without length checks. A mission's medal tweener holds three medals. So those fields get the bracketed counts, and each tally tweener type gets the fields it touches. The names come from the screen's code, but the full set still needs a look against a real run, since any field I miss will only show up as an exception.

One edge case: the section scenes are shared by both patrol environments, so the Patrol_* entries have to be scene-independent, and each holds only the tagged tile. A test should refresh PL01's patrol so a seed is drawn, then enter it from Home and run enough frames to finish. It should assert that the screen is ResultsScreen, that the player's patrol medals rise by one, that the patrol medal panel is active, and that no exceptions were raised. A plain RS01 entry test guards the story path, which now shares the spline builder.